Code across the employee application refers to EmployeePaymentPeriod members by old, inconsistent names. The four-weekly value used by the starter list is one of them. The list and count handlers, and the pay-frequency helpers, should use the enum's current member names. The project should build again, and starter lists should still match starter counts.

Right now the starter list handler takes the user's permitted frequencies from Helper.GetPayFrequenciesForCurrentUser. It then adds the description of EmployeePaymentPeriod.PayCodeEveryWeeks4 and runs the query with ToList inside the try block. The count handler appends the same four-weekly value, so the two stay in step. The enum is being settled on one name per period, and PayCodeEveryWeeks4 is going away. Several helpers have the same problem: Others, Other and OffPayroll become Unknown, Annual becomes Annually, and FortNightly becomes Fortnightly.

I am changing the references to FourWeekly rather than keeping an alias in the enum. Two members for one period would let the handlers drift apart again. The list and count handlers must move together, because the comment promises equal lengths. I still need to check that the Description on FourWeekly is the same text the stored pay frequency is filtered on. If it differs, four-weekly starters would quietly drop out. A test should show that a user without four-weekly access still sees four-weekly starters, and that the list length equals the count.